In the Flamingo nXt commands code, the fallback path that saves a bitmap copy under common application data keeps its folder path in a local variable called `ieorfolder`. The name is unclear and says nothing about what the variable holds. That makes the branch harder to read and review. Related commands in the same namespace have similar naming problems. The local should have a name that says it holds the bitmap output folder. Behaviour must stay exactly as it is.

When the image's own folder cannot be written to, this branch builds a path under CommonApplicationData. It appends "TelteRa", then "Flamingo nXt", then "Bitmaps". At each step it creates the directory if `Directory.Exists` returns false. It then forms `newname` from that folder, the file name without extension, the suffix `s` and `extension`, saves `newBitmap` there with `format`, and sets `name` to the new path. All of this accumulates in `ieorfolder`. It is unclear what that name was meant to say, and a reader has to trace the appends to learn it is the Bitmaps folder. I'm renaming it to `bitmapFolder` because that is what it ends up holding.

A larger rework is possible, since `Directory.CreateDirectory` already creates missing parents and the three existence checks could collapse into one call. I'm leaving that alone. It would change the shape of the logic in a pure rename. The rename is local to this block, so no other code in this file should reference it. I'll still check that the name doesn't clash with another local in the enclosing method.

In the same pass I'm renaming the identifiers in the map-copying helper to `sourceFileName` and `newFileName`. I'm also fixing the mislabelled `#region` on the thumbnail command. A test only needs to confirm that, when the original folder is unwritable, the copy still lands at the same path under the Bitmaps folder and `name` is updated to it.